The action window code no longer matches the enum names it depends on. The signal kinds used for the level-control, ascend, descend, flashing, shift and offset dialogs have new names. So have the dialog property keys for the shift and offset amounts and the colour-mark type given to the first mark in the colour dialog. Until the action window uses the current names, the GUI project will not build. Every signal dialog must still open with its remembered values and apply what the user enters, exactly as before.

Each drawing command in this class follows the same pattern. DrawAscend, DrawDescend, DrawFlashing, DrawShift, DrawOffset and the level-control command each build a SignalDialog for one Signals value. They seed it from GetSignalDialogValues and, on OK, write the results back into signalDialogValues under that same Signals key and the relevant DialogProperties keys. The entered text is then parsed with float.Parse or double.Parse and passed to the overload that does the real drawing. The current keys are Signals.DrawLevleContrl, DrawAscend, DrawDescend, DrawFlashing, DrawShift and DrawOffset, plus DialogProperties.OffsetTime and OffsetLevel. Those identifiers are what stop the build. The signal enum now uses LevelControl, Ascend, Descend, Flashing, Shift and Offset, and the property keys for the shift and offset amounts are Shift and Offset.

This is a rename, not a change in behaviour. I will swap each identifier for its new name and leave the control flow alone. That means the HasSelectedRange guard, the clamping of dialogEndLevel (set to 100 when it is not above the start level for ascend, and to 0 when it is not below it for descend), the TimeBase choices and the parse calls all stay as they are. I considered keeping the old names as aliases to shrink the edit. I rejected that because it would leave two spellings of the same key in use, and the misspelt DrawLevleContrl is exactly the kind of name that should go.

The real risk is keys falling out of step. signalDialogValues is a dictionary of dictionaries, and the indexer lookups here throw if the key was never added. The method that fills the defaults must therefore use the same new keys, including DialogProperties.Shift for DVS_OffsetTime and DialogProperties.Offset for DVO_OffsetLevel. I am updating that alongside this file. The backing field names such as DVS_OffsetTime can stay, since they are private and not part of the mismatch. It also matters that SignalDialog itself reads and writes the new property keys. Otherwise SD.Values[DialogProperties.Shift] would miss and the shift and offset dialogs would fail at the moment the user presses OK. That part still needs a look.

For the colour dialog, the first ColorMark inserted at the start of the selected range is typed as ColorMarkType.TriangleDown today. That member is gone, so I will use GradualChange. I am less certain this is a pure rename than I am for the signal names. I should confirm that GradualChange gives the same default appearance and behaviour for that first mark, not just something that compiles.

The same API update reaches beyond this file. The channel painting code passes HScale.StartOffset and VScale.EndOffset into GDI+ calls and PointF constructors, which probably means those offsets are now double and need explicit float casts. Node type checks also need the new NodeType names. I should search the whole solution for any remaining use of the old Signals and DialogProperties names, since a leftover would only fail when that dialog is used. Serialized settings or resources that store these enum values by name would break the same way.

A test should open each signal dialog path with its default values and check that the lookups do not throw. It should also simulate OK and confirm that the values written back land under the new keys and are the ones the drawing overload receives. The shift and offset paths need particular attention because their property keys changed too. A last check should confirm that the first colour mark still starts at SelectedRange.Start, with ID "1" and ViewMode.Normal.